The toolbar layout code does not build. Wherever it checks whether a band has no grab handle, it names the "none" value as if it belonged to a type called GrabHandle. The property of that name is typed by the grab-handle enum (probably GrabHandleTypes), so these checks fail to compile. The checks should use the real enum so the project builds and bands lay out as intended.

The band layout code tests `GrabHandle.None` against the `GrabHandle` property in four places. It does this in both the vertical and horizontal size passes, before reserving room for the handle. It does it again in both positioning passes, where a band with no handle gets `grabHandleRect.Location = Point.Empty`. The property's type is probably `GrabHandleTypes`. If so, `GrabHandle.None` reads as a static member looked up through an instance expression, and the compiler rejects it. That shorthand only works when the property and its type share a name, which is not the case here. The fix is to write the enum type name, `GrabHandleTypes.None`, in every one of these comparisons.

I could rename the enum to `GrabHandle` instead, so the existing text compiles. I reject that because the neighbouring enums follow the *Types naming, such as `DockAreaTypes`, `AutoSizeTypes` and `VerticalDisplayTypes`. The files changed alongside this one are already being moved to those names. The layout behaviour must stay as it is. With no handle, the handle area keeps an empty size and sits at the origin. With any other handle type, it takes `GetGrabHandleWidth()` along the bar and the cross-axis size. Other files probably hold the same stale reference and still need a look. A test should lay out a band with the handle set to none and check that its handle rectangle is empty at the origin. It should also lay out a band with a handle, horizontal and vertical, and check that the handle width is reserved.